When the second player of a challenge opens the challenge result screen before playing, the question-info code indexes that player's answers, which don't exist yet, and throws. Dismissing the result tutorial fails the same way. The second player should be able to view the result, open the first player's marks without error, and continue to the countdown.

In MenuChallengeResult, the question-info code always shows the current user's own answer. If the user is Player1, it reads Player1Answers[questionIndex]. Otherwise it falls through to Player2Answers[questionIndex]. A second player who has not played yet has an empty or short Player2Answers, so that index is out of range. TutorialSeen for "TutorialChallengeResult" calls ShowQuestionInfo(0), so finishing the tutorial crashes the screen too. I'll add a guard before the Player2 branch: if questionIndex is at or past Player2Answers.Count, return and open no popup. That is simpler than faking an empty answer, and a player has no detail to show before answering. I'll also update the tutorial comment to match.

The test has Alice post a challenge and Bob sign in and load the result scene. It then calls ShowQuestionInfo on Alice's P1Mark for entry 1 and marks the tutorial seen. It asserts that no PopUpAnswerDetail exists, that Continue reaches MenuChallengeCountdown, and that Host.Exceptions is empty.